The card holder misbehaves when dragging. Reading the overall scroll position gives a value that doesn't match what was set, so position-based logic drifts. A new drag also starts from stale touch data and jumps. The position value should round-trip, and each drag should start cleanly.

The `fullPercentage` setter's comment describes the mapping: the card at `currCard` maps to a `percentage` of 0.5, and each card away adds 0.5. The getter simply returns `percentage + currCard`, which is not the inverse of that mapping. At rest it reports `currCard + 0.5` instead of `currCard`. I'm inverting the mapping in the getter instead: subtract 0.5 from `percentage`, double it, then add `currCard`. That makes get and set round-trip. I'm keeping the setter and its documented convention unchanged, because other code probably depends on `percentage` being 0.5-centred. A test should set `fullPercentage` to several values, including ones one or two cards from `currCard`, and read back the same values.

On touch start, the code already records `startTouchPosX` and sets `isTouching`. But `m_touchPosX` and `lastTouchPos` keep whatever the previous gesture left behind. Any delta computed from them on the first frame of a new drag would probably cause a jump. I'm seeding both from `Input.mousePosition` at touch start. A check should confirm the first drag frame produces no movement.